The main form's event handlers and static tool entry points forward to helper names that no longer line up with the real implementations. The project no longer builds cleanly, and the form load, validation, refresh, support-link, launch and dimension actions cannot reach their actual behaviour. The name and value validators also show one-off message helpers, while the other forms are moving to shared range and count error texts. Each entry point should reach its real routine again, stale wrappers should go, and validation errors should show the same wording as elsewhere.

Right now most public members of MainForm are thin forwarders. HandleFormLoad calls HandleFormLoadCore. HandleValidating calls HandleValidatingCore. HandleRefreshRequest calls HandleRefreshCore, HandleSupportLinkClicked calls HandleSupportLinkCore, LaunchTool calls LaunchToolCore, RunDimensionSample calls RunDimensionSampleCore, and InsertVertex calls DrawRadialLinesAt. These targets are probably leftovers from an earlier naming pass. The routines that actually do the work carry other names, and the sibling forms in this change are already being pointed at those names.

The fix is to point each forwarder straight at the routine it stands for. HandleFormLoad goes to ResetComboSelection, HandleValidating to OnValueTextBoxValidating, and HandleRefreshRequest to ClearErrorsOnTextChanged. HandleSupportLinkClicked goes to OpenHelpLinkOne, LaunchTool to PurgeLayerWithErase, RunDimensionSample to AddRadialDimension3, and InsertVertex to DrawRadialLines. The other forms use the same shared names: OnValueTextBoxValidating, OpenHelpLinkOne and ClearErrorsOnTextChanged. Using them here keeps one implementation per behaviour. I could instead restore each Core method as a second forwarding layer, but that only adds another indirection to keep in step.

RunInitialization and HandleValueChanged are different. RunInitialization only calls RunInitializationCore, and HandleValueChanged only calls OnAnyChange. I plan to drop both rather than retarget them. Before I do, I still need to check that no designer wiring or command registration names them. If a control's ValueChanged or TextChanged event is hooked to HandleValueChanged, deleting it breaks that hookup, and the hookup would have to move to the shared handler.

The two inline validators keep their logic. NameTextBox still rejects values below 80, ValueTextBox still rejects values below 244, and both still set e.Cancel to true so focus stays in the field. Only the message changes: NameTextBox moves from GetMinimumValueText to GetRangeErrorText, and ValueTextBox from GetOffsetErrorText to GetCountErrorText. This matches how the other forms now report range and count failures. Both validators parse with Convert.ToInt32 into a double. That means a fractional entry throws rather than being compared, and the thresholds are strict less-than, so 80 and 244 are themselves accepted. That is worth pinning down so the message swap doesn't quietly shift a boundary.

A test should check several things. The project should compile with no references to the removed Core names. Firing the form's load event should reset the combo selection. A NameTextBox value of 79 should be rejected with the range error text and 80 should be accepted. A ValueTextBox value of 243 should get the count error text and 244 should not. The support link should open the same target as the other forms' help links. LaunchTool and RunDimensionSample are worth a quick run inside a drawing session to confirm they now purge and dimension as expected.